The chrome's "open assistant settings" action no longer builds. It still sends the navigate message through a page-setting call that the message type doesn't offer, and it imports namespaces the file no longer needs. Clicking it should again open Settings on the assistant page.

Right now the handler creates a NavigateMessage, calls SetPage(typeof(AssistantViewModel)), pushes the message through TriggerService and then sets IsOpen to false. NavigateMessage now carries its destination through SetTargetType and reads it back with TargetType(). It has no SetPage, so this call no longer compiles. The fix is to keep the same flow and point the target type at AssistantViewModel. A message with no target still means Settings at its default page, and the existing comment still describes that correctly.

The usings for Ixvanix.App.Shared and Ixvanix.Requests.Notifications.System are probably left over from the old notification plumbing, so I'll drop them. Whatever else in the file relied on them still needs a build check. I won't try a compatibility alias on the message, because the new type is internal and small. A test should check that the pushed message's TargetType() returns typeof(AssistantViewModel) and that IsOpen ends up false.